Weapon scripts compare grid placements against bare numbers such as 1 and 4. To know which surface a stake sits on, a reader has to remember what each number means. The Stake checks should name the floor and ceiling placements explicitly, with unchanged behaviour, to match the other weapons.

In Stake, both the delayed Fix coroutine and the body-pinning code test whether m_gridElement.GetMyPlacement() is 1 or 4. If it is, they snap the ragdoll's main body to the stake image's x position and keep its y. The numbers carry no meaning on their own. The same placement values are being given names across Spring, Spikes, Shotgun and BaseWeapon, where 1 is floor, 4 is ceiling, and 2 and 3 are the left and right walls. So I replace the literals with GridElement.PLACEMENT_FLOOR and GridElement.PLACEMENT_CEILING.

I keep the two conditions as they are rather than pulling them into a helper, so Stake reads like the other weapons. The constants have to equal 1 and 4 exactly, or stakes on walls would start snapping the wrong way. Worth checking that GridElement defines them that way. A test can place a stake on the floor, the ceiling and both walls, then confirm that x-snapping happens only for the floor and the ceiling.